Host users (signed in with no current tenant) cannot update or delete a host main price list, or upload its services. Publishing the update or delete event throws because the code assumes a tenant is always set. Also, a services upload that fails partway should leave the list's existing prices exactly as they were; losing a price list to a bad upload is serious. Host operations should succeed and report an empty tenant id. A failed upload should change nothing. The main price list tests should cover both cases, and should also check the old prices carried on service-removal logs.

Today the main price list manager publishes MainPriceListUpdatedLocalEto and MainPriceListDeletedLocalEto with TenantId taken from CurrentTenant.Id!.Value. With no current tenant, that access throws, so a host user's update or delete fails after the work is done. The service manager and the coverage plan service manager use the same pattern. I'm switching all of them to CurrentTenant.Id ?? Guid.Empty so a host action reports an empty tenant id rather than throwing. The main price list service manager's log events probably need the same change; I still need to check that every TenantId assignment in that path follows it.

I'm not making the tenant mandatory or skipping the event for host users. The events feed logging and listeners that key on tenant, so an empty id keeps them flowing for host data. This matches how CreatorId already falls back to Guid.Empty in the coverage plan logs.

The second problem is the replace-all upload. UpdateManyMainPriceServicesAsync, like the coverage plan version, deletes the list's current rows and bulk-inserts the given ones. If the insert throws, the old rows are already gone. In the coverage plan manager I'm wrapping the insert so that a failure reinserts the deleted rows and rethrows. The main price list service upload probably needs the same guard, and I should confirm that its failure ends as a failed result. The test asserts IsFailed rather than an exception.

For the tests, I'm giving the row builder NewRow an optional id so a test can build two rows with the same id. That is a cheap, deterministic way to make the bulk insert fail. After such an upload to Cash, the prices must still read 1 and 2. That pins the restore behaviour, not just the failure.

A host update and delete of a new list runs under ChangeTenant(null), and the last deleted event must carry Guid.Empty. A host upload of services must also succeed. For the removals, I'm asserting the pairs of MainPriceListId and ServiceOldPrice, (Cash, 1) and (Insurance, 300), ordered by price. That way each removal log carries the right list and the price the row had before removal, not just the service name. The service suite gets a matching host-user check, and the coverage plan service suite gets matching host-user and failed-insert checks.